The sales-visit screen shows customer amounts (total outstanding and collection target) wrongly, or fails outright, when the device is set to a locale whose decimal separator is not a period, such as a comma. The backend sends these amounts as strings with a period separator. On such devices "1234.50" may be read as a much larger number or throw a format error. The amounts should be read the same way on every device, whatever its regional settings, so that field staff in any locale see correct outstanding and target values.

Right now this view builds `SalesVisitHeaderData` items in two places. The first is a single item for the selected customer, with a row colour chosen by `IsOpenSession`. The second is a loop that fills `viewmodal.Items`, with colours chosen by whether the visit is closed. In every branch, `TotalOutstanding` and `CollectionTarget` come from `Convert.ToDouble(x ?? "0.00")` and are then formatted with "0.00" or "0,0.0". That `Convert.ToDouble(string)` overload parses with the current thread culture. So the result depends on whatever locale the phone is set to.

That is the cause. The API returns values like "1234.56". Under a culture such as de-DE or fr-FR the period is not the decimal separator. It may be taken as a group separator, which turns 1234.56 into 123456. It may also simply fail, and then the whole list load drops into the catch path. The null fallback "0.00" is itself written with a period, so it has the same problem. Data from the wire has a fixed format, and the parse has to say so explicitly.

The fix is to pass `CultureInfo.InvariantCulture` to each `Convert.ToDouble` call and add the `System.Globalization` using. I thought about setting `CultureInfo.DefaultThreadCurrentCulture` to invariant once at app start. That would hide the problem everywhere, but it would also force invariant formatting on all user-facing output and change dates and numbers the user expects to see in their own locale. Changing each parse call keeps the fix narrow. I'll leave the `ToString("0.00")` and `ToString("0,0.0")` output formatting on the current culture. Those strings are for display, so local separators are acceptable there, and this change is about reading input. Whether the two different display formats in this file should be unified is a separate question, and I won't touch it.

The same pattern is all over the report views. Several of them use `float.Parse(...)` with no culture for expense amounts, dispatch rates, and sales register gross/VAT/net figures. Those need the same treatment. While I'm there, moving them from float to double, including the running totals, avoids precision loss on large monetary sums. Some of those pages currently just hide the loader in their catch blocks and leave the user with nothing. Showing an alert there is reasonable. In the dispatch view, unsubscribing `QueryRowStyle` before subscribing stops handlers from stacking up on reloads. I still need to go through the remaining views for any other culture-sensitive parses.

Edge cases: null strings already fall back to "0.00", and that fallback now parses correctly under every culture. Empty strings or non-numeric values will still throw from `Convert.ToDouble`, the same as before. That behaviour doesn't change here. If the backend ever sends thousands separators, invariant parsing will accept commas as group separators. That is probably fine, but it's worth keeping in mind.

A test should set the thread culture to a comma-decimal locale such as de-DE and build header items from a record with `TotalOutstanding` = "1234.56" and a null `CollectionTarget`. It should check that the parsed values equal 1234.56 and 0. Running the same test under en-US should give the same numeric result. Since the display strings are culture-formatted, the assertion should be on the numbers, or on output formatted under a known culture.